When the configuration reader is used in read-only mode to open a settings file made by the server edition, every separate-settings entry still gets the standard PC folder entries that are meant for non-server editions. The 006 tool needs to read both PC and server edition settings and write them to media without picking up folders the server file never had.

Right now each new clsSeparateSettings is seeded by calling Initialize(_eMode). The comment on READ_ONLY says read-only mode prepares the standard folders before reading so that any edition's file can be read. The comment above the call says the seeding is for non-server editions and that the DT to MV tasks overwrite the entries afterwards. With READ_ONLY that seeding runs even when _isTypeFS tells me the file came from the server edition. Any standard folder that the file does not overwrite stays behind as a leftover.

Inside the reader, READ_ONLY is the only mode that cannot know the edition in advance, so I will fix it at that one call. When _eMode is READ_ONLY and _isTypeFS is true, I pass enmMode.ForFS; every other case keeps _eMode. I will also add BothConfig2xml as an alias of READ_ONLY so the 006 caller can use its own name without a new mode. I still need to check any other Initialize(_eMode) calls. A test should check that a server-edition file read in READ_ONLY has no seeded standard folders, and that a PC file still gets them.